Card registers have no way to tell whether their Activity or Adjustment amount changed since it was read. Validation therefore cannot tell a stored, untouched value from a new edit. One rule that needs this is refusing an Adjustment set on a month after the conversion month. Registers should report, per amount, whether it has changed since being read.

Today CardRegister builds its Register as a DecimalRegister that wraps getters and setters for Activity and Adjustment. That is all it does, so the register cannot say whether either amount differs from what was loaded. ISAPIDecimalRegister is gaining IsPropertyDirty(propertyName), and DecimalRegister gains a constructor that takes a Func<string, bool> and answers false when none is given. So CardRegister has to supply that predicate. I'll implement IOriginalValueTracking: AcceptOriginalValues snapshots Activity and Adjustment into private fields, and IsAmountChanged compares the current value against the snapshot by nameof. Any other name returns false. A flag set in the setters would be the other route, but it would mark a value as changed even when it is set back to what was read. Comparing against a snapshot avoids that.

The edge case is a new register. Its snapshots are zero, so any non-zero amount counts as changed. The code that calls AcceptOriginalValues after a read still needs checking. A test should show that a new June 2099 register with Adjustment 5 is refused with AdjustmentCannotBeSetAfterConversionMonth, while Activity alone still saves.